When a new day is opened from the main window's "abrir" menu, the itemised scale tickets left over from the closed day must be purged from the scales' desglose server. The begin-day test needs to prove this: it should set up a desglose row dated on the closed day, run the open-day flow, and check that the table ends empty and that the user is told the historical itemised-ticket data was deleted.

The begin-day test seeds a product, sets claveBeginDay, the operator and the station, and then clicks mnuabrir through the Dialogos helper. Afterwards it checks that dailydat row 10 has destadodia 0 and dfecha1 equal to Today, and that lblestado reads "Iniciado". It never covers the scales' itemised tickets, so nothing checks whether the closed day's ticketdesglose rows get cleaned up on begin-day. To exercise that path I insert a ticketdesglose row dated with the closed date (cerrado) and turn on Hbaldesglose. I then point the desglose server, database and root-password builders (DesgloseMainSer_bal, DesgloseMainDatabase_bal, DesgloseMainPassRoot_bal) at the local test database, so the cleanup runs against the same bd instead of a real scale server.

These are shared globals, so leaving them set would leak into later tests. I wrap the click in Try/Finally and, in the Finally, set Hbaldesglose back to False and truncate the three builders to length zero, even if the dialog flow throws. The test should then assert that ticketdesglose holds zero rows and that d.Mensajes contains "Datos historicos de Ticket Desglosado Eliminados". The existing day-state assertions stay as they are. The production begin-day code probably needs a look to make sure it really deletes these rows and shows that message.